When an entity's related entity (for example its BatchTypeMaster) is assigned the object it already references, the link is still torn down and rebuilt. The foreign key is reset and change notifications fire even though nothing changed, which can wrongly mark entities dirty. Reassigning the same related entity should be a no-op. The same behaviour is wanted for the other single-entity relations across the entity classes.

Right now SetupSyncBatchTypeMaster always calls DesetupSyncBatchTypeMaster(true, true) first. That signals the old related entity and resets the FK field. It then stores the new instance in _batchTypeMaster and calls PerformSetupSyncRelatedEntity, which re-subscribes OnBatchTypeMasterPropertyChanged and syncs through Relations.BatchTypeMasterEntityUsingBatchType. If relatedEntity is the object already held, this round trip still runs. The FK is cleared and set again, the related entity is told about an unlink and a relink, and there are probably spurious property-changed events and dirty flags.

The fix is a reference-inequality guard around the whole body, so setup only happens when the instance actually differs. Desetup-then-assign stays in that order, because assigning first would detach the new entity. I'd rather guard at this choke point than at each caller, such as property setters and deserialization paths, because every path funnels through SetupSync. The comparison is by reference, so an equal but distinct instance still relinks, which is what I want. Null against null now does nothing instead of resetting the FK. I need to check that no caller relied on that reset. The same guard goes into every generated SetupSync method: ShipTypeMaster, WorkArea, WorkAreaChangeItem, ReceivingDocStatus/Type, Supplier, Product and the rest. A test should assign the same instance twice and assert that the FK is unchanged, no change notification is raised and only one handler is attached. Swapping to a different instance should still detach the old one.